After a fill session is disposed, the engine and transport can still deliver late status reports. These reach a torn-down session and state machine. Reports that arrive after disposal should be dropped quietly, not processed or made to fail, so that shutdown stays clean.

FillEngine's Dispose currently checks m_asyncCaller for null, closes it, and then sets the field to null. The field is assigned once and, as far as I can tell, is only emptied in Dispose. Because of that null-out, a report arriving after Dispose would find no caller, rather than a closed caller that drops the work. I want the closed AsyncCaller itself to be the thing that silently discards late reports. So I make m_asyncCaller readonly, call Close unconditionally, and add a summary comment saying late reports are dropped. It still needs a look whether Close is safe to call twice in case Dispose runs more than once. The receive timer cleanup stays as it is.

The rest of the change belongs with this. The session gets an m_isDisposed flag that EngineInput checks first. The transport-side class clears m_transport.StatusClient in its Dispose. A test should dispose a session and then push engine input and transport status, and confirm that nothing reaches the state machine and nothing throws.